Three timetable-editing operations give wrong results. Splitting a working timetable whose route carries three or more train numbers produces wrong cut points and can fail while copying the route names. When a stop is matched to the best-fitting timetable row, the later steps still work on the previous row. And when the running distance falls back, the offending row keeps its old value. All three should work, since users rely on split and corrected timetables being consistent.

In the split loop, `buchB.Outsource` gets `zuglaufIndex[buchfaktor] - lastCutIndex`, because the remainder is renumbered from the cut row. But `lastCutIndex` is never moved forward, so every cut after the first is measured from the wrong base. I update it right after each cut. The length of `zuglaufC2` also subtracts `prevBase`, although the copy starts at `newCutPos` in `zuglaufParts`. The right length is `zuglaufParts.Length - newCutPos`. With the old length the copy drops the last `prevBase` names once `prevBase` is non-zero, although the existing comment says it can run past the end.

In the stop matching, the loop finds `pos2`, the row with the best weight, but `zc` and `zn` are never set to that row. The code that follows probably still sees the previous row. I assign `zc` to the row at `pos2` and `zn` to the next row, clamped to the last entry so that a match on the final row does not go out of bounds.

In the Laufweg correction, a row more than `unerheblichkeitsgrenze` below `lastWeg` raises `correction` for the rows after it, but it keeps its own lower value. I also set that row to `lastWeg`, so the sequence never drops by more than `unerheblichkeitsgrenze`.

Tests should cover a split with three or more numbers, checking the row ranges and route names of each part. They should cover a stop matched to a later row, and to the last row. They should also cover a distance drop, checking that every row is at least its predecessor.